Each time the banking type is switched, the list of SEPA data formats gains another copy of every known version, so the choices pile up with duplicates. The list should hold each known format once, however often the type changes, and the format already chosen should remain selected.

When BankingType changes, the property handler calls AddKnownSepaDataFormats, which only appends through SepaDataFormats.AddRange. Reset avoids duplicates by clearing the list before it calls the same method, but this handler does not, so every switch adds another copy of each version. I will put SepaDataFormats.Clear() at the top of the method that fills the list, which is probably AddKnownSepaDataFormats. That way no caller has to remember to clear first. The extra clear inside Reset then does no harm, though I still need to check it.

Clearing the list probably moves the view's current item, so the handler should call AddKnownSepaDataFormatsSelectCurrent, which rebuilds the list and then selects the current format again. This works because GetSepaDataFormat reuses the existing SepaDataFormat instance for a matching version, and MoveCurrentTo finds items by reference. A test should switch BankingType several times and check two things: the list has exactly one entry per known version, and the previously selected format is still current.